The budget report column helper takes both a caption and a column name, yet every caller passes the same word twice ("Month", "Month" and "Category", "Category"). The duplication is noise and leaves room for the heading and the bound column to drift apart by mistake. I want the budget report helpers simplified so the first column's heading always matches its data column. The monthly and category budget reports must look exactly as they do now.

At the moment BudgetCols builds the shared column set for the budget reports. The first column is a text column whose heading comes from Caption and whose value comes from r(Col), and it is followed by Budget, Actual and Remaining. It has two callers. The monthly report passes "Month" twice and hands the result straight to ShowReport. The category report passes "Category" twice and then inserts a Type column at index 1. Since neither caller ever uses a caption that differs from the column name, the second parameter does nothing except invite a mismatch.

I'll take out the Caption parameter and use Col for both the heading and the value lambda. I could keep Caption as an optional parameter that defaults to Col, but that would keep flexibility nobody uses, so a single parameter is cleaner. Both call sites change to pass one argument. The Type insert at index 1 in the category report still lands after the first column and before Budget, as before. The helper is Private, so these two calls are the only ones to update. When checking the result, the Month and Category reports should still show the same headings ("Month", "Category") and the same column order as now, with Remaining still computed as Bud minus Act.